The test helper that seeds layouts cannot create a field with no Position. An empty Position in the pipe-separated field spec is stored as an empty string rather than left unset. Tests of converting a workbook back to a layout need fields that truly have no Position, so the helper must support that.

Today AddLayout splits each field spec on '|' and copies the sixth part straight into LayoutFields.Position. A spec such as "Detail|Descricao|8|8|A||" therefore yields Position = "", not null. Real layouts can have an unset Position, and that is the case I want the Excel-to-layout conversion test to cover for Descricao. An empty string is a different value from null, so a test written that way would probably exercise the wrong branch of whatever code reads Position. It could pass without covering the unset case at all.

The least intrusive fix is to map an empty sixth part to null and keep every other field as it is parsed now. I am not changing the spec format or adding a marker token, so existing specs like "A|E|H" stay valid. I am only touching Position. Value, for example, keeps the empty string it gets today, because the existing specs rely on that. I will update the summary comment to say that an empty Position is left unset. The conversion test should then use a field with an empty Position and check that the workbook still converts.